The skill target data type inside SkillAbility has a field spelled `SKillId`, with a stray capital K. The constructor parameter has the same typo. Every caller has to copy the misspelling, and it clashes with the `SkillId` name on the request data. It should be spelled `SkillId` throughout.

SkillTargetData is a simple public-field holder: Suid, SkillValue, UnitId, SKillId, NotiId, IsSuccess, IsCri, and a skill type. It has an empty constructor and a positional one that assigns each field from an underscore-prefixed parameter. The odd capitalisation is probably just a typo. It leaks out, though. MClient copies `SKillId` into a `tempdata.SkillId`, and the realtime tests set `SKillId` in an object initializer. I'll rename the field to `SkillId` and the parameter to `_SkillId`. That is the straightforward fix. Keeping an old-name alias would mean two public fields that can drift apart. A property shim adds noise for a one-word typo.

This rename breaks every reference, so each use has to change too. That means the MClient mapping, the RealtimeTests initializer, and anything else that touches the field. A project-wide search for `SKillId` needs to come back empty. Any code that relies on the field name itself, rather than the member, still needs a look, since a rename could silently change its output. The existing UseSkill test should keep passing. It already sets SKillId = 2 on one of its targets.